Several identifiers across the codebase are misspelled or misleading, for example "Infrastucture", "Contests", "_teminals", "_brokenRactorEvents", and a bot-release method named "Retain". They make the code harder to read and search. I want them corrected with no change in behavior.

In the bootstrap installer, the bind step calls two private helpers whose names are misspelled. One is BindInfrastuctureServices, which binds the installer itself through its interfaces. The other is BindContests, which binds the shared Entitas contexts. Given what BindContests does, the intended word is clearly "Contexts". I am renaming both methods and their call sites. Nothing about binding order or scope changes. Because both are private, any references elsewhere will probably show up as compile errors if I miss one.

The same cleanup applies elsewhere. RetainBot releases a terminal's bot, so it becomes ReleaseBot across the interface, the implementation, the XML doc comment and the caller. The misspelled fields _teminals and _brokenRactorEvents get fixed. A discard variable `_` that is actually used gets a real name. _closeButton becomes _exitButton to match the "ExitButton" element. These are pure renames, so no new tests are needed. A clean build and the existing gameplay behavior are what confirm it.